When a material-source cell for a HeroStory or Arena stage is tapped, it currently tries to jump to a map and stage as if it were an Adventure stage. Those cells carry no valid map/stage for that jump. They should show the standard notice popup instead, as a failed jump already does.

In the non-Dungeon branch of MaterialGetStageCell, every stage type is passed to UIManager.s_Instance.CallStageByNumber using mi_MapNum and m_StageElement.StageNum. The comment even says HeroStory and Arena cells go through that call. Only Adventure cells actually set a map and stage number for it, though. For the other types those values are probably unset or meaningless, so the call could navigate to the wrong place or succeed in a confusing way instead of reporting failure. The existing fallback already shows NoticePopup with Translation.GetStr(183) when the call returns false.

The smallest fix is to make that fallback cover the non-Adventure types. I check m_StageType != eStageType.Adventure first and short-circuit before CallStageByNumber. That way the notice shows without trying the stage call at all. I could add separate branches per type, but the notice is the same for all of them. I also update the comment. A test should check that HeroStory and Arena cells never invoke CallStageByNumber and do show the notice. Adventure cells should still navigate, and should show the notice only when the call fails.